When the carrier answers a ShipMailInnovations request with a status code other than "1", the result still reports ErrCode 1 (success) even though no shipment was booked. Callers relying on ErrCode then treat a failed shipment as shipped. ErrCode should report 0 in that case.

The method calls ShipUPS.ProcessShipment and sets outRec.ErrCode from its returned ok straight away. Only afterwards, when shipmentResponse is non-null, does it recompute ok from ResponseStatus.Code == "1". So a response that ProcessShipment accepts, but that carries a non-"1" status, leaves ErrCode at 1. The later branch then correctly skips filling in tracking details. The fix is to assign ErrCode after the status check, so it uses the final ok. This keeps the 1-for-success, 0-for-failure convention that VoidShipment shares, and it stays consistent with the code that already branches on the corrected ok.

The test configures the fake server to return status "0" with the description "Not shipped". It then asserts that ErrCode is 0, that ErrString holds the raw "0", that ErrMessage is "Not shipped", and that TrackingNumber stays null. That pins down the derived flag, the raw code and the unset tracking field together.